BundleManager has a lot of small noise that makes it harder to read. Several methods put a value into a temporary local only to return it on the next line, or store a boolean in `res` just to test it once. One method calls its list of bundle names `array`. A config-parsing helper elsewhere builds an empty dictionary and then overwrites it at once. I want these spots tidied so the intent reads directly. Behaviour, return values and the lock/unlock handling must stay exactly as they are.

Right now the asset loaders in BundleManager look up a bundle and return null if it is missing. Otherwise they assign `ab.LoadAsset(assetName, type)`, `ab.LoadAllAssets(type)` or `ab.GetAllAssetNames()` to a local and return it on the next line. UnloadAsset and the existence check do the same with `BundleTable.ContainsBundle` and `ContainsBundleAsset`: they store the result in `res` and branch on it. The method that collects bundle names fills a `List<string>` called `array`, which is misleading. In the config parser, `rootJsonDic` is created as a new Dictionary and immediately replaced by `serverJson`, so that allocation is wasted.

I'll return the call results directly, put the boolean calls straight into the `if` conditions, and rename `array` to `names`. For `rootJsonDic` I'll just assign `serverJson`. I considered wider restructuring, such as merging the repeated lock/try/finally pattern into a helper, but that would change control flow around `Unlock`. I'd rather keep this purely local. The finally blocks still run before the returned value leaves the method, and they only unlock when `ab` is non-null, so returning straight from the try keeps the same lock semantics. The `var` for `rootJsonDic` now takes its type from `serverJson`. If that parameter's declared type isn't exactly the dictionary type, later uses of the variable need checking.

Nothing else needs to change, because signatures and names visible to callers stay the same. Tests should confirm that each loader still returns the loaded object, array or name list. They should check that the bundle is unlocked afterwards, and that a missing bundle still gives null. The name listing should still leave out `_manifestAssetName` unless `withManifestAsset` is set. The existence check should still return true when BundleTable reports the bundle or asset.